The key-press helpers in the test harness hold a button down for only one fixed physics step, not one rendered frame. A Pause key press can therefore go unseen by frame-driven input code. Key presses should last one frame, and the run test should check that pressing Pause again resumes the game and hides the pause screen.

Right now Key sets the button, runs Engine.RunFrame for Time.fixedDeltaTime, clears the button, and runs another fixed step. The command-line driver's "key" case does the same. Pause is probably read in a per-frame update, so holding the button for a fixed timestep ties the press to physics timing instead of frame timing. That is likely why the run test resumes through Play.Click on the ResumeButton and never presses Pause a second time. I want both helpers to advance by Play.Frame, the harness's frame duration. The driver uses its own Frame, so the two stay consistent.

With frame-length presses, the run test can press Pause to pause and then press Pause again. It should assert that Status returns to GameInProgress and that HUD/PauseScreen is inactive. Doing this through the key, not the button, exercises the toggle path. Other callers of Key may still depend on fixed-step timing and need a look. The rule test can also check animator.GetBool("GunReset") along with the state name.